The method that checks a user in for both bed turnover and transport is called CheckIn3. The name says nothing about what it does, and it reads like a leftover numbered variant. Anyone reading the check-in flow, or the comments that point at this method, has to open it to learn its purpose. The method should get a descriptive name, with no change in behavior.

CheckIn3 takes a bed turnover person number and account plus a transport person number and account. Its doc comment says it runs both check-in steps, and that a cancel at the prompt or at the error ends only that step, so the transport step still runs. The caller picks which account is which: a housekeeper's primary account is the bed turnover one, and otherwise the second account is. Then it awaits the method, repopulates the master page list, and re-reads status because the method may have swapped App.AccountModel. Two comments in that caller mention CheckIn3 by name. They must follow the rename, or they will point at a method that no longer exists.

I'm renaming only, not splitting the method into per-role calls. The pairing and swap logic depend on both steps running together, so splitting would change behavior. The method is public, so other callers may exist. A project-wide search for CheckIn3 is still needed. No signature or logic changes, so a build that compiles is the main check. An existing check-in test, if any, should show both steps still run in order.